The lists control panel builds its command panel inline: a bare CommandPanel named "ListsPanel" with two commands, All Lists and Permissions. The panel's buttons and wiring should live in one dedicated type that the control panel can reuse. The panel should also be handed to the host through the standard command-panel override, so the lists panel actually appears.

Today CreateListsCommandPanel news up a generic CommandPanel, sets Name to "ListsPanel" and calls AddCommand twice. Each call pairs this.ViewModeKey and Route with a detail-mode constant (ListsControlPanel.DM_AllLists or DM_Permissions), a title and description from Resources.Messages, and a CSS class. A comment warns that the constants must match the keys the views were registered with. That coupling is scattered here. Nothing in this class overrides CreateCommandPanels either, so I probably have to check whether the host ever picks the panel up.

I'll keep CreateListsCommandPanel as the virtual hook, since subclasses may override it. It will return a dedicated ListsCommandPanel built with the control panel itself, so that type can read ViewModeKey, Route and the mode constants directly. I'll also override CreateCommandPanels to return an array holding just that panel. I still need to write ListsCommandPanel and confirm that the two commands, their resource strings and their CSS classes carry over. A test should check that CreateCommandPanels yields exactly one panel and that it exposes both the All Lists and Permissions commands with the right detail modes.